In a Carrier units table (for example, a project from the CAR_AC_BAC (XXS) BACNET-CARRIER template), an IU address the table refuses, such as 99, does not stay refused under Mono. The information message appears, but the bad value stays in the grid. A later edit on the same row, like typing a description, then saves it into the project. Wanted: a refused IU is neither kept in the grid nor saved, the unit keeps its previous address, and every other value typed in the table reaches the project as typed once the user moves on.

The cell validation handler for the units table in the MD protocol code calls IsValidCellValue. When the value is refused, it shows a MetroMessageBox, calls CancelEdit on the grid and returns, but it never marks the validation as failed. The handler seems to rely on CancelEdit alone to throw the typed value away. Under Mono, CancelEdit ends the edit, and the refused value is still kept unless the validation itself fails. So 99 survives in the cell and is written back with the next edit of that row.

The smallest fix is to set e.Cancel to true in that refused branch, before the message box. I keep the CancelEdit call, since the cell still needs to drop the typed text, and I keep the message. I could instead restore the old value by hand after the fact, but that would only copy what the grid's own validation already offers. Failing the validation is what makes Mono discard the value. One side effect to keep in mind: with the validation failed, the edit stays in the IU cell until the user clicks again. The first click away after the refusal lands there and does not move on.

The tests file needs a small helper that clicks a cell, begins the edit and sets the editing control's text, so that the next click ends the edit the way a user moving on would. The new test, with dialogs answered automatically, types "Lobby" and "Hall" as descriptions on rows 0 and 1, types 99 as the IU on row 2, clicks once to get past the refusal, then types "Bar" on row 2 and clicks elsewhere. It should check that the first three descriptions are Lobby, Hall and Bar, that unit 2's IUAddress is still 2, and that the grid cell still shows "2". I also update the file's header comment to mention this scenario.